When a database call in the entity classes fails with an NpgsqlException, the error message is shown, but the connection opened for that call is left open. Repeated failures can leak connections. Every failed query should close its connection, just as a successful one does.

In this file each method opens a connection through conexao, runs its command, and calls conexao.Desconectar() at the end of the try block. When the command throws an NpgsqlException, control jumps to the catch, which only shows a MessageBox. Desconectar is skipped, so the connection stays open. One of the read methods also returns null in that case. The same pattern appears in the other entity classes, so I am fixing all of them together and updating the comment there that describes the leak.

A finally block would be the cleaner structure. However, the success path already disconnects inside try, and some methods return from the catch, so moving everything means restructuring each method. I will call conexao.Desconectar() first thing in each catch instead, before the MessageBox, so the connection is closed while the dialog is open.

I still need to check that Desconectar is safe to call on a connection that never opened or has already closed, for example when the failure happens during connect. A test should force a query error and assert that the connection is closed afterward.